The 16-booth and 24-booth main forms are still named MELTENEX16 and MELTENEX24, and so are their closing handlers and the cross-thread update delegate. The product is AVB, so these names are inconsistent with the rest of the code. They should carry AVB-based names everywhere, with closing and UI-thread updates behaving exactly as they do today.

The 16-booth form is a partial class, MELTENEX16, split across several files. Each part repeats the class declaration, so every part has to be renamed together or the build breaks. In this file the form's Closing handler checks for and ends open internet sessions; when that fails, the exception is only logged and e.Cancel keeps its incoming value, so the form goes on closing. The Closed handler logs its exceptions through RALDATEC.CLog. I am renaming both handlers and their trailing end-of-method comments to AVB16_Closing and AVB16_Closed.

The handler bodies do not change. The designer file that hooks up Closing and Closed probably refers to the old method names, so it needs a look and the same edit. The UpdateMELTENEX16 delegate used with Invoke becomes UpdateAVB16, and MELTENEX24 becomes AVB24 along with its handlers. A test should confirm that the project compiles, that closing the form still runs the session-ending logic, and that the cross-thread Invoke calls still reach the UI thread.